The graduation test suite covers the 学历硕士毕业生名单 page but not the 同等学力毕业生名单 (tdxlbysmd) page, so that list can break without anyone noticing. A test is wanted that shows the page is reachable from the admin left menu. It should check that filtering by department lists only 同等学力 students who hold a graduation certificate number, along with their department, major, supervisor, enrolment date, graduation date and certificate number. It should also check that the print action sends the user to a working report.

The Graduation2Tests class already has a test for the 学历硕士毕业生名单 page. That test seeds a department, a major and students in xj. It logs in as admin, queries by department, checks the count and one row of the grid, then posts $cmdAdd and follows the BelbedorReport doPrint link with reportID=wjxstjReport. The summary comment at the top of the class lists every page the class covers. The 同等学力毕业生名单 page, tdxlbysmd, is not covered. It is the obvious sibling of that report, so I want a matching test for it. I will also add it to the summary so the comment stays an accurate index.

I am only adding a test. From what I know of the page, it selects students in the 同等学力 categories (xsfl starting with 3) who have a byzh certificate number. It joins their department (py_xs), major (py_zy) and supervisor (xk_dsxx). The grid shows xh, name, department, major, supervisor, rxrq, bysj and byzh. I still need to check the page's query to confirm the exact filter and the column order before I fix the expected row text.

To make the filter meaningful, I seed three students under one new department, G2TD. The first, G2TD01, has xsfl 31, a supervisor, an enrolment date, a certificate number and a graduation date, so it should be listed. The second, G2TD02, also has xsfl 31 but no certificate, so it tests the byzh condition. The third, G2TD03, has a certificate but xsfl 10, a 学历硕士, so it tests the category condition. If either condition is dropped, the count changes, so asserting "(共:1人)" pins both. I use fresh codes prefixed G2TD so the rows cannot collide with data from other tests in the shared "site" collection. Querying by that department also keeps other seeded students out of the count.

The row assertion spells out the full sequence of cells. That checks the joins to department, major and supervisor, and the date formatting of rxrq and bysj as yyyy-MM-dd. Doing this in one Contains on adjacent td elements also fixes the column order, which is what a user sees. I leave supervisor non-null on the listed row on purpose. A null supervisor may render as &nbsp;, as the cell after the department did in the earlier test, and that detail is not what this test is about.

I also assert that the menu for ma=15 links to Graduation/tdxlbysmd.aspx with target main, so an admin can actually reach the page. For printing, I believe this page uses the NsoftReport doPrint handler, not BelbedorReport, though I should check that against the page. Posting $cmdAdd should return markup containing that URL with reportID=wjxstjReport. Fetching it should render the same student as the first cells of a row, which shows the print selection carries through the session into the report.

The test needs no helper changes. It uses Site.Sql, Browser.Login, Get and Post the same way the neighbouring test does, with the same SearchYxZy1$drpyx field name and cmdQuery.x image button. I should confirm the tdxlbysmd page uses that same search control id; if it does not, the field name must change. No production code changes with this. If the assertions fail, the failure points at a real defect in the page for me to look into separately.